The local variable `toyPos` in the ability scripts (Hiss, Hide, Teleport) holds the player character's position, but its name still calls her a "toy". The character is Penny. The naming should match the character so that anyone reading these scripts understands right away whose position is being compared against enemies, boxes and teleporters. Game behaviour must not change.

In Hiss, both loops over enemies take `transform.position` into a local called `toyPos`. The first loop is over `Enemy` and looks for the nearest one to the left. The second is over `Patrol` and looks for the nearest one to the right. Each loop finds the horizontal distance `deltaX`, checks the vertical gap against `hissHeight`, and keeps the closest enemy on the correct side. Nothing is wrong with the logic. The only issue is the name: the object is Penny, not a toy. I am renaming the local to `pennyPos` everywhere it appears. I am not inlining `transform.position`, because a named local keeps the comparisons readable, and the sibling scripts already use the same pattern.

This is a pure rename, so every use in the same scope has to change along with the declaration. That covers the `deltaX` calculation, the `inRange` test and the side check. The strict `<` and `>` comparisons and the `minDist` logic stay exactly as they are. Hide and Teleport use the same `toyPos` pattern for finding the nearest box or teleporter, so I rename it there too to stay consistent. Once this compiles, the existing behaviour should be identical, so the main thing to check is that nothing still refers to the old name. It is probably worth searching the project for any other `toyPos` leftovers.